The missile pilot test only checks that firing works with full power. It should also check two other cases. With too little power, right-clicking must log "ERROR - WEAPONS SYSTEMS - No power" to the console. Clicking over the bottom HUD area must not launch and must not drain power.

Right now the test waits 3.1 seconds and asserts that MissileStatus reads "ARMED". It then taps Mouse1 and expects power to drop by 20 and the DialogFireMissiles cue to play. That covers only the normal path. I want the test to also cover two refusal paths.

The first is the power-starved path. I set power.m_current to 0.5, tap, run the host for a second, and check that the console ends with the no-power error. That depends on the GameTest Console() helper. The helper calls Single() on the console entries, which will probably throw once a second line exists, so it has to return the newest entry with Last() instead. Its comment needs to say the same.

The second is the HUD path. With the mouse at 0.95 of the screen height, a tap should leave power unchanged and the status still "ARMED". After that I move the mouse back to the centre and take a fresh baseline for power before the real shot.

Separately, the enemy's Health gets a DialogEnemyDown cue in the scene setup. That is probably used later in this test.